The SQLite provider cannot simply be built from a connection string. It also overrides base-class members with unclear names (the parameter factory and the async scalar call), and it calls a DataHelper non-query routine under an equally unclear name. The base class and DataHelper are moving to readable names: CreateParameter, ExecuteScalarAsync and ExecuteCommandNonQueryWithParams. The SQLite provider has to follow so it keeps compiling and reads like the PostgreSQL and SQL Server providers. It should be possible to write new SQLiteDatabase(connectionString) and get a provider that runs every call on one connection.

Today SQLiteDatabase holds a `connection` and a `transaction` field. It routes each call on whether a transaction is open: the bare connection when `transaction` is null, the transaction otherwise. Parameter creation follows the same rule. Its overrides are sealed and carry unclear names, `neetuDVE08` for building a parameter and `X9wtownM41` for the async scalar. The non-transactional path of `Execute` and its async twin calls `DataHelper.msmDUxBblo`. The base class and DataHelper are being renamed to `CreateParameter`, `ExecuteScalarAsync` and `ExecuteCommandNonQueryWithParams`. Once that happens, these overrides no longer match anything and the calls no longer resolve, so this file has to move in step with the PostgreSQL and SQL Server providers.

I rename the two overrides and keep them sealed, with their bodies untouched. The base now offers a virtual `ExecuteScalarAsync` that just wraps `ExecuteScalar` in `Task.Run`, so I could drop the SQLite override and use that default. I keep the override anyway. It already has its own flow inside `Task.Run`, and switching it to the default is a separate behavioural choice, not a rename. Both `DataHelper` call sites switch to the readable helper. The transactional branch keeps calling `ExecuteTransactionCommandNonQueryWithParams`.

I also add a public constructor that stores the connection string and creates the single `SQLiteConnection` every call shares, matching the other two providers. It only builds the connection. Whether something else opens it before first use still needs a look, as does whether any other construction path remains that callers rely on. A test should pin down several things. The constructor must yield a usable provider. `Execute` without a transaction must return the affected-row count through the plain-connection helper, and inside a transaction through the transactional one. `ExecuteScalarAsync` must return the same value as the synchronous scalar call.